In TranslatedString, the constant holding the default language code and the public static field holding the current language code are both spelled "Langauge" instead of "Language". The public field is the setting callers use to choose a translation language, so the typo is awkward to type and find. Please correct the spelling so the names read properly. Translation behaviour must stay exactly the same.

The implicit string conversion takes the language from CurrentLangauge, or from CultureInfo.CurrentUICulture.TwoLetterISOLanguageName when that field is null. It returns that translation if it exists, falls back to DefaultLangauge ("en"), and otherwise hits the final else branch. The single-argument constructor stores its text under DefaultLangauge. Both names misspell "Language". The private constant is used only inside this class. CurrentLangauge is public static, so it is part of what callers set.

I'm renaming both to DefaultLanguage and CurrentLanguage and updating every use in the class: the conversion operator and the constructor. I'm doing a straight rename rather than keeping an old-name alias. The class itself is internal (no access modifier), so any references to CurrentLangauge are probably within this project, and I still need to search the project for them and update them. The "languge" typo in a comment can stay for now. Because only names change, existing tests for lookup and the "en" fallback should pass without changes. A useful test sets CurrentLanguage and checks that the matching translation comes back.